On the policy page, pressing Accept can record acceptance and navigate back more than once. This happens when the view refreshes while the policy is still unaccepted. One press should accept exactly once and leave the page exactly once, however many times the view has refreshed.

When policyAcceptance is null, the refresh path sets the "↓ Scroll to bottom to accept ↓" label and subscribes a new anonymous async lambda to acceptButton.Clicked. Because the lambda is anonymous, nothing can ever unsubscribe it. Each pass through this code adds another handler, so after several refreshes one tap runs them all. Every copy sets the pressed colour, records acceptance and calls NavHelper.GoBack, which probably pops more pages than intended.

I'll keep the handler in a field, acceptHandler, and remove the previous one before assigning and subscribing the new one. Removing a null delegate the first time is harmless. I could make the lambda remove itself, the way scrollToBottomHandler does, but that only guards the first click and still lets handlers pile up before anyone taps. A test should refresh the page several times, tap Accept once, and check that acceptance is recorded and GoBack runs only once.